The voice command settings class reads its values into locals called value, value1 through value5. It also keeps its registry location in a constant called machinepath, even though that same path is used under HKCU for the per-user ShowMessage flag. So the names say nothing about what they hold, and the constant's name wrongly suggests a machine-only key. Anyone tracing which registry value feeds which field has to read each call closely. Rename these so each says what it carries, matching the cleanup across the other settings classes. Behaviour must not change.

VoiceCommands keeps one private constant, machinepath, set to Software\Evritra\SmartKey\Voice, and uses it for every registry access. GetDefaultSettings reads five values from HKLM into locals. AppPath and InstallerPath are strings named value and value1. CurrentLangSupported, LangSupported and MultipleLangSystem are Int32 values named value2, value3 and value4. It then reads ShowMessage from HKCU into value5. Each field (dainstallpath, dainstallerpath, currentlangsupported, langsupported, multiplelangsystem, showmessage) is assigned only when its read succeeds, and the DWORDs go through Convert.ToBoolean. SetMessageValue writes ShowMessage back to HKCU, and IsHide reads Hide from HKLM, both under the same constant.

The trouble is naming, not logic. machinepath suggests HKLM only, but the ShowMessage read and the SetMessageValue write go to HKCU under that same subkey. The numbered locals also make it easy to pair the wrong value with the wrong field when a read is added or moved. I'm renaming the constant to registrypath, because it is only a subkey path and the RegistryRoot argument already picks the hive. The locals become installpathvalue, installerpathvalue, currentlangvalue, langvalue, multiplelangvalue and showvalue, each tied to the field it fills. I'm keeping the hive selection, the value names, the types and the success-guarded assignments exactly as they are.

I thought about going further: one constant per hive, or a small helper that reads a DWORD as a bool, since the same three lines repeat four times. That would change structure in a rename-only pass and make it harder to confirm that nothing moved. Keeping the local variables also preserves the rule that a field keeps its earlier value when a read fails. Passing a field straight by ref would break that rule, because ReadRegistry might touch the target even on failure. I can't be sure what Utililty.ReadRegistry does on failure, so the guarded form stays.

IsHide keeps its local named value. It is the only local in that method and its meaning is plain from the "Hide" name next to it, so only the constant reference changes there. The same cleanup applies to CameraSettings, which has its own machinepath constant and numbered locals. The cloud and eyeSight settings classes get matching locals such as showvalue, so the read pattern looks the same across the settings classes. Since machinepath is private const, nothing outside the class should refer to it, but I'll still search the project for any remaining use before building.

There is no behaviour change, so a test should pin down that behaviour stays the same. With known values under the Voice key in HKLM and HKCU, GetDefaultSettings should fill every field exactly as before. A missing value should leave its field at the previous value. SetMessageValue should still write a DWORD of 1 or 0 to HKCU. IsHide should return true only when Hide exists in HKLM and is nonzero. Running the same checks before and after the rename confirms it is purely cosmetic.